The friends list's Facebook connect button has no test. Nothing checks what happens when a player taps it and agrees to the prompt. The project's Facebook manager has no SDK behind it, so it never answers. We need a test that shows agreeing to connect closes the prompt, signs no one in, and leaves the friends list open as it was.

The social job tests already drive the lobby through HostRun. They send clicks to named objects and wait with Until for panels to show. The friends list is reached with ToLobbyWithFriendsOpen and OnClickFriendlyMatch, and is ready once panel(lobby_ui_friend_list)(Clone) shows and UICamera.ignoreAllEvents is false. OnClickFBAppConnect on that panel asks before starting Facebook; the OkButton appearing marks the question. After agreeing, the code starts Facebook and waits for an answer that FacebookManager, with no SDK behind it, probably never gives. So there is no outcome event to wait on.

Because of that I run a fixed number of frames, 60, instead of an Until, and then check the end state. The OkButton is gone, FacebookManager.Instance.IsLoggedIn is false, and the friend list panel still shows. This pins down that agreeing neither leaves the prompt hanging nor closes the list. The failure messages include HostRun.Screen(), as in the other tests. No production code changes for this; it is a new test fact only.